In the analytic quantity screens, everything meant to use the current exercise (N) uses the "hors exercice" entry instead. This affects the "Autre" template, the dynamic template and the choice of activity versions. The columns of "Autre" and of the dynamic template get the wrong exercise type. The "Autre" template is built against the wrong exercise, or not at all. Activities do not resolve to their N version and fall back to their last version. The screens should consistently use exercise N, as the code's own comments already say.

Several places in this rules class look up or tag things with TypeExercice.HorsExercice. The surrounding comments say "Récupération de l'exercice N", "typed as the N exercise" and "tolerates a missing N exercise". The code does not do what it says.

When afficherModeleDynamiqueAutre is true, the exercise passed to PreparerEtAjouterModeleAutre is read from listeCorrespondanceExercice under the HorsExercice key. The indexer probably throws if that key is absent, or yields the wrong exercise's Id. In the version-resolution method, TryGetValue on HorsExercice probably leaves exerciceN null. The comment says every activity then falls back to its last version instead of the N version. Both CreationListeColonneUI calls also pass HorsExercice, so the "Autre" columns and the dynamic template's N columns carry the wrong type. That type likely drives labels and sorting in TrierListeColonneQuantiteUI.

The fix is to use TypeExercice.N in all four places. I won't add a separate lookup helper or special-case HorsExercice. The key is simply wrong, and the comments already describe N.

The indexer access in the "Autre" branch stays an indexer. If N were missing it would still throw rather than return null, so the null check after it only covers a null value stored under N. I'm leaving that behaviour as it is for now, but it is worth a look. The TryGetValue path already handles a missing N.

Other files are renaming PropParamSaisieAffectation members at the same time. I should check that this file doesn't reference any of the old names and that the enum still defines TypeExercice.N as expected. A test should build a correspondence dictionary with N and other exercises. It should then assert three things: the "Autre" template receives the N exercise's Id, every column created for "Autre" and the dynamic template is typed N, and activity rows resolve to their N version rather than the last version. A second test without an N entry should confirm the fallback to last versions.